When the remito form is opened in a configuration it refuses (electronic-document setup, or fewer than two points of sale enabled), it warns the user and disposes itself. Afterward it still keeps running setup code against the disposed form. Once the warning is dismissed, the form should close cleanly, without any further setup.

In this setup method, each guard branch shows a MessageBox warning and then calls this.Dispose(). The first branch warns that the system is set to emit electronic documents. The second fires when puntos_de_venta.Count < 2. Dispose does not leave the method, so execution falls through. The second check can run and show a second warning, and after that the method sets lblPuntoVenta.Text from NuevoRemito.Punto_venta and calls actualizarTextoVentana(), all on a form whose controls are already disposed. That can throw or produce odd behaviour, and the existing comment even admits the lines below still run.

The direct fix is to return right after each Dispose. I could turn the checks into an if/else chain, but the label and title code would still need guarding, so early returns are simpler. The comment should also be updated to describe the new behaviour. Whoever calls this method probably still needs a look, to confirm it does not touch the disposed form once it returns. A test should confirm that each guard condition shows exactly one warning and leaves lblPuntoVenta unchanged.